Global coloring for items with fake data currently collects coloring values only after the data-source model holder has already been disposed. The per-item query therefore runs against a released model. Values should be read while the model is still alive, and the holder should still be released afterwards.

Right now, inside the fake-data coloring provider, each item's model is obtained through DataSourceModelsProvider.GetDataSourceModel using the item's FakeDataSource. A DashboardItemColoringValuesProvider is built around modelHolder.Value inside a using block. The call to GetColoringValues(null) comes only after that block, so the provider reads its data after the holder is disposed. The per-item provider probably opens a data session from that model lazily, at query time, so the session is requested against a model that has already been released. The comment even says the holder is disposed once the provider is "built", which describes that wrong order.

The fix is to move the GetColoringValues(null) call inside the using scope and update the comments to match. I prefer this to dropping the using, because the holder still has to be released once the values are read. A test should use a fake models provider whose holder sets a flag when disposed, and whose GetDataSession records that flag. It should assert the flag was false when the session was requested and true by the end.